The shared networking and match code has renamed several enum members: the transport states for a refused connection and for a fully seated connection, the match phase that marks a finished round, and the round outcomes. The game layer still uses the old names, so it no longer builds. The game code needs to follow the new names without changing behaviour. A dropped link should still end or retry the session. The showcase and social panels should still appear only once we are seated. Practice rounds should still advance on their own after a round ends.

Right now this controller decides several things from transport and match state. The link watchdog in the Fine phase returns early unless the transport is Closed or Failed. The resume loop treats Closed or Failed as a failed attempt and schedules another try after ResumeRetrySeconds. The connect flow uses the same pair to call ConnectFailed, or to log "Could not join". UpdateShowcase and the social-panel update drop their panels when we are outside the lobby and the transport is not Connected. The connecting label shows the replay frame count only while the state is Connected. The practice loop starts its next-round timer when the match phase is RoundOver.

The enums behind these checks have been renamed. Failed is now Rejected and Connected is now Joined. On the match side, the phase I compare against for a finished round is Ended, which is the same name the HUD already tests for the end-of-round banner. So none of these references resolve, and the fix in this file is a straight name-for-name substitution. I'd rather not add aliases or obsolete shims to the enums to keep the old names alive. That would leave two vocabularies for the same state, and every other caller is moving to the new names in the same pass anyway.

The risk I need to watch is whether each rename is purely a rename. If Rejected is narrower than Failed, then a connection that drops for some other reason could land in a state that none of these terminal checks cover. That would be a problem in the resume loop, the connect failure path and the watchdog, because the session would sit waiting instead of retrying or reporting. So I still need to look at the transport enum and confirm that Closed and Rejected are the only terminal states. Joined needs the same check. If it is reached later than Connected was, the panels and the replay-count label would show up a little later than before. That is acceptable, but it should be a choice I know about. For the practice timer, Ended has to be the phase the match sits in between rounds. If it is not, _roundEndedAt never starts and practice stalls after the first round.

Other game files use the same members, and they need the same treatment. The social link and the transfer watcher check Closed or Rejected. The stage flow checks the same pair before sending the player to the world. The HUD maps the new phase and outcome names onto its labels. A few call sites also need their named arguments updated: canRetry, dim, plain and run. Seat-body lookups now need an explicit int cast. Further files probably have similar references and should be swept until the build is clean.

Nothing else in this file's logic changes. The resume bookkeeping, the "signed in elsewhere" branch and the label text stay as they are. Only the state names they compare against move.

A test should pin down the behaviour rather than the names. A transport that ends as Rejected must trigger a resume retry, and must reach ConnectFailed or the "Could not join" path while connecting. A Closed transport must keep its current handling. The showcase and social panels must close outside the lobby until the transport is Joined. A practice match that enters Ended must start the next round after PracticeNextRoundSeconds.